Traffic cars in the driving game behave backwards when the player comes up behind them: a car that is allowed to turn only pulls aside when the player is far back, never when the player is right on its tail. It should make way when the player is close behind. The driving tests also check too loosely to catch problems like this. A lane change passes as long as the car ends up somewhere on the correct half of the road. Crossings count as working if any crossing vehicle is near the centre. The tests should check that cars finish inside the target lane, that crossing vehicles enter from the sides and reach the middle, and that the crossing disappears at a sensible wait time.

In AutoControlVehicleInTraffic, a traffic car casts a ray backwards. When the ray hits the PlayerCar, the car starts a turn only if `hit.distance > boxCollider.bounds.size.z * 3f`, plus the usual guards: canTurn, not already turning, not hit by the player, and `ScoreAndDist.total_travelled_dist > 1f`. That comparison is inverted. A player more than three car-lengths behind triggers a swerve, while a player tailgating is ignored. Flipping it to `<` is the real behavioural fix. The remaining guards stay as they are, so a car in Lane1 still has its own branch, and a car already turning or hit will not start a new turn.

The current test suite never noticed this, partly because the scene fixture is too forgiving. The fixture's lane boundaries split the road into four wide bands: -40 to -24.5, -24.5 to 0, 0 to 24.6, and 24.6 to 40. A turning car counts as being in a lane the moment it crosses into that band. So the lane-change test's check `changer.transform.position.x < 24.6f` says only that the truck left lane 4, not that it settled in lane 3. I will narrow the fixture bounds to the actual lane strips: -37 to -32.5, -16.5 to -11, 11 to 16.4, and 32.8 to 37. Then the test can require the changer's x to lie within 11 to 16.4. I am also moving the lane-4 pair from 120/108 to 160/148. That probably keeps the truck's longer merge clear of the slow car and its follower in lane 3, so the speed and parent-lane assertions still measure what they intend.

For the new behaviour I want a test that drives the player right, with the RightArrow key held for 18, into the Lane3 area. It then keeps running until the distance label passes 3, which is comfortably past the travelled-distance guard. Next it spawns a canTurn Car in Lane3 at the player's x, 18 units ahead, and after three frames asserts that the car's x has dropped by more than 0.5. That pins down a quick leftward move when the player is close behind.

The crossing test has a similar weakness. It sets a flag if any CrossingVehicleController is within 30 of the centre, which a car sitting near the edge could satisfy. I will track each crosser in a set. The first time a crosser is seen it must be beyond 30 on x, meaning it entered from a side. On later frames, one of them must reach within 5 of the centre. When the crossing clone first vanishes after crossers appeared, GameController.crossingWaitTime should read between 15 and 19. For the side check to be meaningful, the fixture's Lane1Crossing spawner needs an explicit local position of zero under its CrossingLeft/CrossingRight parent at ±45. That makes sure vehicles really start out at the sides.

In the fixture I am also moving RoadsBoundary from z -40 to -30. That is probably so vehicles left behind are cleared well before the test's assertion that no lane vehicle sits below z -80. I should confirm it does not remove cars that the lane-change or make-way tests still need.

Edge cases worth watching: the make-way test depends on the player actually ending up in Lane3 territory after the key press. I use the player's measured x rather than a constant, so the spawned car lands directly in the ray's path. The crossing loop has a different risk: a crosser that spawns while already inside 30 would fail the test immediately. That is exactly the spawn regression the test is meant to catch.